The settings popup keeps its own copy of the button-press and glow rules: which button holds the press, when a glow may show, and when the press is released. The comment on it says these are the same rules as GeneralGlow, so the two can drift apart. The popup should behave exactly like the other glowing menus by sharing that single behaviour.

Today SettingMenu holds a public ButtonGlowEffect array. Its SetDownButton, ButtonGlow and SetUpButton handlers work against MainUIController.Instance directly. The first button pressed takes nowButton while CheckNowButtonEmpty holds. A glow toggles only when CheckPreButton passes and the index is below the array length. Release clears nowButton only for the button that owns it. The comment says this copies GeneralGlow's rules, and a copy like that is how the two end up behaving differently.

I'll keep the three public handlers, because other code probably calls them on SettingMenu by name. Each one will just pass its arguments to a serialized GeneralGlow reference. The popup then loses the array and stops touching MainUIController itself. It needs a GeneralGlow to point at, so the setting popup prefab, which is registered elsewhere in the project, will have to include one and wire it into the private glow field. How it does that is something I still need to check. If the field is left unset, every button event throws a null reference. I should also confirm that GeneralGlow's ButtonGlow still ignores an index that is out of range, as the old length check here did. A test should pin down three things: the first pressed button keeps the press, a glow shows only for that button, and release by any other button leaves the press in place.